The helpers that set and step the count controls in this Android screen are named as if they drove trackbars, and their parameter is called trackBar, but every caller passes a Spinner. That was probably left over from an earlier control choice, and it makes the faction setup, the plus/minus button handlers and the settings-restore code misleading to read. Please rename the helpers and their parameter so they describe spinners, and update every caller and the comment that refers to them. The clamping, the button behaviour and the restore order should stay exactly as they are.

Right now there are two small helpers. setTrackBarValue takes a Spinner named trackBar and calls SetSelection with the requested index, clamped between 0 and trackBar.Count-1. modTrackBarValue adds an offset to SelectedItemPosition and passes the result to setTrackBarValue. Every faction setup routine calls the setter after it swaps in a new ArrayAdapter: setNorm20, setNorm17, setNorm15, setNorm13, the setStar variants, the star_perdayval0 case and the two spice setups. The six plus/minus click handlers call the modifier with -1 or +1, and the restore block at the end of setup calls the setter with the stored norm, star and spice counts.

Nothing here is broken at run time. The issue is that "TrackBar" names a control the screen does not use. A reader who sees setTrackBarValue(spinnerStar,0) has to check the signature to learn that it is a plain Spinner selection. The explanatory comments, about clamping so the buttons stop at the ends and about the empty-adapter bound, already talk about spinner behaviour, so the names are the only part that is off.

I'll rename the two methods to setSpinnerValue and modSpinnerValue and the parameter to spinner. I'm keeping them as two thin helpers instead of inlining SetSelection with the clamp at each call site, because the clamp and its comment belong in one place and the setter has many callers. I'm also not moving them into extension methods or a separate class. The change should stay a pure rename inside this file, and the helpers rely on the class's clamp function, which is fine where they are.

The behaviour has to be identical. The clamp still uses 0 and Count-1. With an empty adapter the upper bound is still -1, and the comment notes this. I'm not changing how clamp resolves a lower bound above the upper one. That stays a separate question, and this rename leaves it exactly as it is. The offset in the modifier still builds on SelectedItemPosition, so holding minus at index 0 or plus at the last index still stops at the ends and never wraps.

Besides the call sites, the comment in the restore block says that setTrackBarValue clamps a stored count to the new faction's range, so it needs the new name too. The order it describes stays the same: the faction handler runs first and resets each adapter to index 0, then the stored counts are applied. Both methods are private to this activity, so as far as I can tell no other file should refer to them, though a quick search across the project is worth doing before I finish. Any call I miss would fail the build, which makes a missed rename easy to catch.

There is probably no test project for this UI code. The build succeeding is the main check. If I exercise the screen by hand, the things to confirm are unchanged from before. Switching factions resets each spinner to its first entry. Plus and minus stop at the first and last entries. The spinners that the star_perdayval0 paths disable show index 0. A saved count larger than the new faction's range comes back as the last valid index rather than an error.